When an NPC asks to start a dialogue, the dialogue screen does not react. It does not load that NPC's conversation, does not open, and does not start. When a conversation ends, the screen also stays on screen. Dialogue requests should open and run the right NPC's conversation, and the screen should close when it finishes.

The controller wires the view handler and listens for the runner's onDialogueComplete, but it has no hook for gameplay code that wants a dialogue to begin. DialogueEventSystem exposes RequestDialogueStartEvent carrying NPCSettings. I subscribe to it in Initialize and unsubscribe in OnApplicationQuit, matching how the runner listener is handled. The handler calls the existing SetDialogue with the settings, then OpenUI, then StartDialogue. That order matters, because the view's NPC settings must be set before lines run. I route through the event system rather than having NPCs hold a reference to this UI, so gameplay stays decoupled from UI.

In OnDialogueComplete, the bare SetNPC() call relies on the view handler's parameter becoming optional with a null default. It still runs after the end event, so listeners such as NPCController see the settings. CloseUI goes last. The Effects import becomes a static using, probably because Effects is a class rather than a namespace. A test should check that a start request opens the UI and that completion closes it.